In the QR barcode design DOM wrapper, the Image and ImageArea properties read from "DesignQR.Image" and "DesignQR.ImageArea", but setting them writes under the bare names "Image" and "ImageArea". Assigned values are therefore not what the getters return afterwards. Setting either property should update the same object that is read back.

Both properties have a getter that builds a wrapper from GetObject("DesignQR." + nameof(...)). The internal setter, though, calls ReplaceObject(nameof(...), value) with the unprefixed name. The comments above each getter already admit this mismatch. A value assigned through the setter lands under a different name than the one the getter reads, so a round trip quietly loses it. It also probably leaves a stray "Image" or "ImageArea" entry in the underlying object. The fix is to give the setters the same "DesignQR." prefix the getters use, and to reword the comments so they describe the aligned behaviour instead of the old mismatch.

The other way round would be to strip the prefix from the getters. I won't do that: the getters presumably match the names the underlying object exposes, and the setter is the odd one out. I should check whether other DesignQR properties in this file use the same prefix pattern, and whether any callers relied on the old bare-name writes.

A test should set Image and ImageArea, then read each back through its getter. It should also confirm that no unprefixed "Image" or "ImageArea" entry is created.